The method that imports photos and people from a Jet database is hard to read because its locals have vague names. The photo path is called `s`, the loop variable over imported photos is `pi2`, which is easy to confuse with the outer `pi`, and the person label is `pinfo`. Please rename these so each name says what the variable holds. Behaviour, SQL, parameter binding and coordinate scaling must stay exactly as they are. This is a pure readability cleanup so the import logic is easier to review and maintain.

The import routine reads each row of the photo query and puts the URL into a string named `s`. If it starts with `.\`, every occurrence of `.\` in it is replaced with the database's directory. The string is then checked with File.Exists, normalised through GetCaseSensitivePath, used as the key into photoList, and passed to the PhotoInfo constructor. Later a foreach walks piList with a variable called `pi2`, runs the People/Appearance join for each photo ID, and attaches each found PersonLabelInfo, held in `pinfo`, at coordinates divided by 100. The logic is fine. The trouble is naming: `s` says nothing, and `pi2` sits right next to the method-level `pi`, which suggests a relationship the two don't have.

I'll rename `s` to `photoPath`, `pi2` to `photo` and `pinfo` to `pli`. I'm leaving `pi` alone. It is used across the wider first loop, and renaming it would spread the change well beyond the three confusing spots. A bigger restructuring, such as pulling the path resolution into a helper, is tempting but would change the shape of the method, and that isn't what's asked. For `pli`, a longer name like `personLabel` would also work. I'm keeping it short to match the compact style of the surrounding locals.

The risk is small but real. Every use of `s` has to be caught: the declaration, the assignment from dr["URL"], StartsWith, Replace, File.Exists, GetCaseSensitivePath, the photoList indexer and the PhotoInfo constructor. If one is missed, the build fails, or worse, a stale variable gets referenced. The new names must not shadow anything already in scope in this method, so before settling on `photo` and `photoPath` I still need to check the method for other locals or fields with those names. The parameter name "@PhotoID" stays exactly as it is, since Jet binds by position anyway. The SQL text, the dr[2]/dr[3] indexing and the 100.0F divisor don't change either.

Since behaviour is meant to be identical, a test should check the import end to end. It should confirm that a database with a relative `.\` URL still resolves against the database folder, that a path already in photoList reuses the existing PhotoInfo instead of creating a new one, and that people attach with X = 45 giving 0.45. If these results match before and after the renames, the rename is confirmed as purely cosmetic.